In the rotated-entity branch that writes the XPos and YPos attributes, the locals holding the cosine of the rotation angle and the adjusted Y position are named `actual` and `actual2`. The names say nothing about what the values mean. Rename them so the YPos calculation can be read and checked at a glance, with the written output unchanged.

Right now the branch converts `rotationAngle` from degrees to radians and stores its cosine in `actual`. It divides `this.Position.Y` by the absolute value of that cosine and stores the result in `actual2`. It then writes `actual2 - globalObjectOffset.Y` as YPos, formatted with the de-DE culture. Those names read like leftovers from a test assertion. Anyone trying to see why Y is stretched by 1/|cos| has to work out each value again. I'll rename them `cosine` and `stretchedYPos`, which describe the trigonometric value and the stretched result.

This is a pure rename. The arithmetic, the `Math.Abs`, the offset subtraction and the de-DE formatting all stay exactly as they are, so XPos and YPos output should not change. One existing edge case remains: a cosine of zero at 90° makes the division blow up. I'm leaving that alone here. No other code refers to these locals, so nothing else needs updating. A regression test could serialize an entity at a nonzero rotation and check that the YPos string matches what was produced before.